Players cannot enter a world that reports the Medium status: choosing it at login does not start a transfer like Low and High worlds do. Medium worlds should be selectable too. The world-side comment on status thresholds should also use the real status names.

On the world side, under ThreadLocker, the code works out Percentage as ConnectedClients cast to Double, divided by MaxConnections, times 100, and then picks CurrentStatus. The comment's example (40 of 120 clearing 33.3, 80 of 120 clearing 66.6, and a zero MaxConnections giving Infinity or NaN, with NaN failing both tests) still holds. But it calls the results Busy and Full, which probably no longer match the WorldStatus values Medium and High. I'm only fixing the wording. The thresholds and the NaN-ends-as-High behaviour stay as they are.

The real fault is on the auth side. The switch on World.Status handles only Low and High with a WorldTransferManager.GenerateTransfer call. Medium probably falls through to a rejection path, so a moderately loaded world turns players away. I'll add Medium as a case next to Low and High. I prefer this to having the world report Low instead of Medium, because that would hide real load information from the listing.

The test should send UpdateWorldStatus with Medium, wait for the listing to show it, and select the world. It should then accept the transfer and check the world server IP for Medium. The existing refused-transfer check should still give a connect error afterwards.